BGM and SE cue sheets have no application-wide home. Code that wants to queue a cue sheet for background music or for sound effects has to create and keep its own holder. We want one shared, long-lived place per category, reachable from anywhere, so registrations aren't lost or duplicated.

This class already works as a static front for one instance. It exposes things like the binder and the debug command through static getters. The new ADX group type can queue cue sheets per group name, track their acb file names, check installation and clear everything. But nothing owns a shared instance of it yet. BGM and SE need separate groups. CashePush's stream flag differs by category: BGM streams from the awb, SE loads into memory. Mixing them would also merge their file_name_list. So I give the singleton one private field for each group, created eagerly in the field initializers, plus a static read-only getter for each.

I'm putting them next to the binder rather than making them static on the group type. That way they share the singleton's lifetime and nothing is created before the app is up. The getters read through `instance_`, while the nearby binder getter reads through `instance`. I still need to confirm that `instance_` exists and is set before any caller touches these. A test should check that repeated calls return the same object, that the BGM and SE groups are distinct, and that pushing to one leaves the other's file_name_list empty.